This file no longer compiles against the current enum definitions. The top-level pitcher stamina enum it uses has been folded into the Fielder class, and the hit-type enum's sentinel member now follows the shared naming used by other enums such as eTeam and eAiPitchType. The file needs to use the new names so the build works again, with swing and hit-type behaviour left as it is.

Right now GetLowStaminaBonus stores the pitcher's stamina state in a standalone ePitcherStaminaState and compares it against ePitcherStaminaState.Tired. The hit-type roll loops from eHitType.SlowGroundBall up to eHitType.HitType_Count. Both names are out of date. The stamina enum is now nested in Fielder as Fielder.ePitchingStaminaState, which is probably the return type of GetPitcherStaminaState. The sentinel is now plain Count, matching what PitcherStrategy does with eAiPitchType.Count and what the team select code does with eTeam.Count. I am only renaming, not changing logic. The less-than comparison against Tired only keeps its meaning if the nested enum has the same member order as the old one, so I still need to check that its values run from fresh toward tired the way they used to.

The loop bound also has to stay just past the last real hit type. That way every type is still subtracted from the roll, and no extra value slips in.

I will probably search the project for any other uses of the old names. A test should confirm two things: the low-stamina bonus still applies only below Tired, and the hit-type distribution still covers every type.